The Excel report tests build their own web root, but its reports folder links into the test assembly's output directory. The host under test therefore serves whatever templates the test build happened to copy, not the ones the 004_Lanlero/web build places in the web root. The test web root should carry the web project's own report templates, so the tests exercise what is actually deployed.

StartHost deletes and recreates a scratch web root. It copies 004_Lanlero/web's web.config and symlinks the web bin's DLLs, the xunit DLLs, this assembly and the loaded native SQLite into root/bin. The reports folder is the odd one out: it is a symlink to the "reports" directory under AppDomain.CurrentDomain.BaseDirectory. So the templates come from the test project's build output, not from the web root. They can drift from what the web build ships, or be missing if the test build stops copying them. Anything the host writes under reports would also probably land in the test output directory. I'll create root/reports/templates and copy each file from web/reports/templates into it. That keeps the scratch root self-contained and matches where the build puts the templates. I'll copy rather than symlink the folder, so the root holds real files at the expected path and nothing written there reaches the source tree. The doc comment needs to say the templates come from the web folder.

Directory.GetFiles is non-recursive, so only top-level template files are copied. That is fine as long as the templates folder has no subfolders, which I should check. The root is deleted first, so File.Copy never hits an existing file. The web project's build has to have run before these tests, as it already must for bin. The existing Excel tests should pin this down: they need to keep finding their templates through the host, with no reports folder in the test output.